The graph tests rely on a Synchro CSV test file that has to be imported before the network is run. Build the tests on the program's built-in starter network instead, so the flow graph test no longer depends on an external test file or on the import path.

Today the shared fixture imports "synchro-two-junctions.csv" through SyncroImport and runs it. The flow graph test then uses RunNetwork.FindApproach to search every network in file(1).InputData.networks for the first data-model Link that maps to an approach. I am replacing the fixture with New DataFileTransyt(True), which is the starter network: two signalled entries through one controller. That removes the test-file dependency. The fixture also has to register the file runner and the usage tracking utility before it runs. Once nothing else calls FindApproach, the helper can go.

In the test I take the first network directly. For the approach, I pick a link in model.links whose results show OutFlow.hour > 0 at some timestep from 0 to TimeSteps - 1. A link with no flow would give an empty profile and assert nothing useful. I still need to check that the timesteps result type allows the late-bound OutFlow access. The test should pin down that the flow graph series come from that link's flow profile.